The DiskDriveLite provider classes carry redundant casts and unused namespace aliases, such as `globalns` and `NETNS`. They add noise and hide what the code actually does. I want them cleaned up without changing any property values the provider reports, so the code is easier to read and maintain.

In the disk drive class, the constructor fills `ExtentStatus`, a `List<ushort>`, from a ternary on `disk.IsCreatable`. It picks `StorageExtent.ExtentStatusValue.SpareInUse` or `None` and wraps the result in an explicit `(ushort)` cast. The file also declares a `globalns` alias for `Zenratec.Jalbedor.Cim` that I believe nothing uses; I still need to confirm that before dropping it. The cast only compiles away if the `ExtentStatusValue` members are already ushort-typed constants rather than enum members. I need to check that in the `StorageExtent` definition. If they are still an enum, removing the cast breaks the build, and I would have to keep it.

The sibling association classes get the same cleanup. Their casts of constructor arguments to Cim base types are probably redundant because the parameters already have those types, but each one needs a look. `HealthState` and `NumberOfBlocks` are untouched. A test should pin `ExtentStatus` to the SpareInUse value when `IsCreatable` is true and to None otherwise, so I can be sure the reported numbers are unchanged.